In the mail list, the expiry time label sometimes fails to appear on a mail entry after scrolling, because the recycled row still carries a hidden label from an earlier entry. Each row should show the correct time information for the mail it currently displays.

The mail list reuses a fixed pool of row objects in mPackageObjectAy. The same filling code runs in two places: once when the list is first populated (by idx) and again in the wrap callback (by wrapIdx) when rows are recycled. Each pass sets the content label, the row name and the check state, then branches on tempPackage.isNoExpire. My guess is that some path further down hides timeLabel's GameObject, probably for a no-expire mail or another state. Nothing turns it back on when the row is later reused, so a mail that should show a time inherits the hidden label.

The fix is to reset the label to active with GameObjectUtil.SetGobjActive in both fill paths, before the isNoExpire branch. Any branch that needs it hidden can still turn it off afterwards. Resetting every time a row is filled keeps each row independent of what it showed before. A test should scroll a list that mixes mail types and confirm the time labels match each mail.